The test helper that runs the fee server in its own process can only start it once, in the constructor, and kill it on Dispose. Tests therefore cannot simulate a server crash or restart and then check how the booth client recovers, for example its realtime reconnect and its reload of lanes. What is wanted is a way for a test to take the server down mid-test and bring it back on the same address, with the same database and settings, so that clients already pointed at it can reconnect to it.

Today the constructor does everything in one pass. It picks a free port, builds BaseUrl, creates the temp directory, picks the MQTT port inline inside the argument list with MqttPort = FreePort(), and launches `dotnet CarParking.Web.dll` with the fixed arguments plus the caller's settings. The `settings` array is only a constructor parameter and is never kept. `_process` is readonly, and Dispose kills it with Kill(true) inside a bare catch, then disposes it without waiting. None of this can be run a second time. The settings are lost, and a fresh FreePort() call would move the MQTT port.

My plan is to split the launch out of the constructor into a public Start method. The constructor keeps the one-time decisions. It stores the settings in `_settings` and the HTTP port in `_port`, and it fixes MqttPort once before calling Start. BaseUrl and Dir are already read-only and stay as they are, so a restarted process listens on the same URL and opens the same park.db file. Dispose would then leave a process running if Start had been called again, so `_process` has to become a mutable field. I could have made the tests build a second WebServer instead, but that gives a new port, a new directory and a new database, which is exactly what a restart test must avoid.

Stop kills the whole process tree and then calls WaitForExit before it disposes. A restart right after it must not race the old process for the port or the SQLite file. The kill and the wait sit together in one try with a swallowing catch, because the process may already have exited. Dispose then becomes Stop followed by disposing Http. One edge case: if Start throws, `_process` may still be the previous disposed instance, or null on the first run. The bare catch covers the failing Kill, but calling Dispose on a null `_process` would still throw. That is probably acceptable in test code, but it is worth keeping in mind. Start has to keep waiting until the server listens, so callers can post right after it returns.

The header comment should mention Stop and Start. A test should pin down that after Stop and Start, BaseUrl still answers, and that data written before the restart is still there. It should also check that a connected booth client sees the reconnect. The client-side change that posts RefreshAfterReconnect onto the UI thread is what such a test would exercise.